The hook class for BossStatueLever declares events that mods subscribe to, such as the one for its private "bef" method, but the delegate types those events use do not exist. The class cannot be used to hook the lever's constructor, Enable, SetOwner, SetState or the "bef" method. Every event should have matching hook and original-call delegate types, with signatures that fit the real methods, so mods can intercept the lever and call through to the original. Those helper types should stay out of IntelliSense.

Right now the BossStatueLever hook class builds its events on HookEndpointManager.Add and Remove. For example, the "bef" event calls Remove<wp> with a GetMethod lookup for the non-public instance method "bef" that takes no parameters. Nothing in the class declares wp. The other events probably name hook_Enable, hook_SetOwner, hook_SetState and hook_ctor in the same way, and those types are missing too. Until the types exist, the class won't compile and no mod can attach to the lever.

I'll declare one pair per method at the end of the class. The orig_X delegate takes the BossStatueLever instance plus the method's own parameters. The hook_X delegate takes orig_X first, then the same arguments. So SetOwner carries a BossStatue, SetState carries a bool, and ctor and Enable take only self. For "bef" the hook delegate is named wp, which is an unclear name. I keep it because the existing event already refers to it by that name, and I pair it with orig_wp. Every delegate gets EditorBrowsable(Never) and fully qualified global:: names, so nothing clutters completion and nothing clashes with the On namespace. The BossChallengeUI event, tk2dUIHoverItem and BossSummaryUI hook classes need the same kind of declarations.

The signatures have to match the target methods exactly. If they don't, registering the hook will probably fail at runtime even though the code compiles. A test should subscribe to each event with a handler that records the call and invokes orig. It should then check that the handler runs when the method is called and that the original behaviour still happens. It should also check that removing the handler stops the interception.